In MercenaryAutoAI, GetSkills builds its result in a local called `el`, a name that says nothing about what it holds. Anyone reading the method has to trace every use to see that it is the list of skill groups, normal attack first and then the other skills, sorted by priority. Give it a clear name, with no change in behavior.

Today GetSkills makes a List<ExcuteSkill> named `el`. It adds one ExcuteSkill that wraps all the normal-attack SkillDefs gathered from the stepped normal_key lookup. Then it adds one single-def ExcuteSkill for each other skill found through other_key. It sorts the list by each entry's `sort` field and returns it. Every entry is a group of SkillDefs, so I'll rename the local to `skillGroups`. That fits better than a flatter name like `skills`, which would blur it with the SkillDef lists used inside the method, such as `normal`.

This is only a rename inside one method. I need to update the declaration, both Add calls, the Sort call and the return together. The signature and return type stay the same, so callers are unaffected. The method's output has to stay identical: the same groups, in the same order after the sort. Any existing check on the order and content of GetSkills' result should keep passing without edits.